Creating a request fails with an exception when the employee has no certifications; such requests should still be created, just without a linked certification. Also, users holding the "CoordinarTrasladoHW" permission are currently not treated as reparto, which appears inverted and should be corrected.

When a request is created, the code calls certificacionPrc.SeleccionarXEmpleado for crearViewModel.CodEmpleado and takes LastOrDefault(). It then reads CODCERTIFICACION and FECHACREACION directly, so an employee with no certifications causes a null dereference. Requiring a certification is not the intended rule. I'll read the two fields only when the result is non-null, so codCertificacion stays 0 and fechaCertificacion keeps its prior value. I prefer this to throwing a clearer error because the request is meant to go ahead. I also need to update the comment so it no longer claims a certification is required. The cast and .Value checks on FECHANACIMIENTO and the other fields stay as they are.

Further down, the code calls Motor.Seguridad.Permiso("CoordinarTrasladoHW", "S") inside a try. On success it sets esReparto = false, which is probably backwards: passing the check should mark the user as reparto. I'll set it to true there. I still need to check that the catch branch assigns the opposite value.

Tests should create a request for an employee with zero certifications and expect code 0 and no exception. A user with the permission should get esReparto true.